Message boxes across SIMS are all shown through a custom XtraMessageBoxEx wrapper and not through DevExpress's own XtraMessageBox. This includes the updater's "latest version", "update cancelled" and "update failed" notices, the exit confirmation, the HRM salary-period messages, the shared info, error and warning helpers, and report debug errors. We want every one of these dialogs to use the stock DevExpress message box directly, keeping the same text, captions, buttons and icons. That way the app relies on the supported library component rather than a home-grown variant, and dialogs look and behave consistently.

The updater code in School.Libs.Updater raises UpdateCancelled when it has one. It then shows a dialog through XtraMessageBoxEx.Show with the arguments (text, caption, MessageBoxButtons, MessageBoxIcon). This happens in several paths: when the installed version is already current, when no updates are available, in three places where the download is cancelled, when the SQL update step fails, and when the download itself fails. Every one of these calls uses the four-argument overload with standard WinForms enums. DevExpress.XtraEditors.XtraMessageBox.Show also offers that overload, so the swap should be a straight rename at each site.

The reason is to stop depending on the custom wrapper everywhere, not only here. The exit prompt in the main form, the HRM salary period view, the shared utility helpers (Info, Error, Warning, Exclamation) and the report tool's debug handler all call it too. I could keep XtraMessageBoxEx and quietly redirect its body to XtraMessageBox. That hides the indirection but leaves a needless type in place. Calling the library class directly is clearer, and it lets the wrapper be removed or ignored later once nothing references it.

The exit confirmation compares the result to DialogResult.Yes, so the return value has to be a DialogResult, and XtraMessageBox.Show gives one. The updater and helper calls ignore the result. In files that lacked it, the utilities and report tool need a new DevExpress.XtraEditors using directive. For the updater file I still need to check that the import is already there; if it isn't, I add it. Files I haven't touched may still call XtraMessageBoxEx, so I should search the solution for leftovers before deciding whether the wrapper class can go.

There is little logic to test. A compile is the main check: every reference resolves, and no XtraMessageBoxEx call is left behind. Manually I would trigger the "No new updates available!" path and the cancel path to confirm each dialog appears with the same caption, buttons and icon. I would also check that the cancelled-update path still fires UpdateCancelled before the box appears. Finally, answering No on the exit prompt should still set e.Cancel.